When two beams hit the same enemy at about the same time, one beam destroys it first. The other beam then fails while walking its own list of enemies to destroy. Overlapping beams should resolve cleanly, with no error and no lost processing of the enemies that remain.

Each beam keeps its own `destroyObject` list of enemies. On a hit it calls `gameController.EnemyDestroyScore` with that list's count, then walks the list. For each entry it calls `enemy.GetComponent<Character>()` and removes and destroys the enemy only if `GameController.characters` still contains it. That containment check stops a double removal from the shared list. It does not help when another beam has already destroyed the enemy's GameObject. The entry then compares equal to null under Unity's overloaded equality, and calling `GetComponent` on it throws before the check is reached. The loop stops, and the enemies after it in the list are never handled.

I plan to skip null entries at the top of both loops, the `isLeft = false` branch and the `isLeft = true` branch, since the bug is the same in each. I am keeping the existing containment check as the guard against a double removal. The existing comment says the score deliberately counts all collected enemies, so I am not changing the count passed to `EnemyDestroyScore`. A test should have two beams collect the same enemy, with a second enemy placed after it in one beam's list. It should check that there is no exception and that the second enemy is still removed and destroyed.